Several helper methods in the geometry part of the gdxFileManaged export code have names that say nothing true about what they do. One computes a Euclidean distance but is called getMinimumeLength, a misspelled name that suggests a minimum. One checks whether a point is already in a list but is called removePoints22. One is called applyRotation but also applies the origin translation. Readers are misled and have to read every body to understand the callers. The methods should have names that match their behaviour, with the behaviour unchanged.

Today getMinimumeLength takes two XYZ values and returns the straight-line distance between them. It finds no minimum. The callers do that: they loop over EdgePoints, keep the first result as minValue, and compare the rest against it. The name puts the caller's job on the helper, so I'm renaming it getDistance. removePoints22 removes nothing. It returns true when the point is not already in edgeTessellatePoints, using the same reference comparison, so isNewPoint fits. applyRotation builds each result as Origin plus the basis-weighted components. That is the full transform, and the current name hides the translation, which anyone reusing it for a pure direction vector would trip over. I'm calling it applyTransform.

I'm only renaming, not changing bodies or signatures. The doc comments already describe the real behaviour, and the loose naming runs across the class; elsewhere IsDoc, castListCount, checkElementFounded, setRevitMaterial and ixj are getting clearer names in the same pass. I could wrap the old names as obsolete forwarders, but these look like internal helpers. I still need to check for outside callers before dropping the old names outright.

In this file the two nearest-edge-point loops call the distance helper and need updating. I still need to search the project for callers of removePoints22 and applyRotation, since none appear in the hunks I'm editing. The build will catch any I miss. A test should confirm that the distance between two known points stays the same, that isNewPoint still returns true for an empty list, and that applyTransform still adds Origin.